The shared test fixture carries a generic helper that builds a GameObject, attaches a MonoBehaviour script and fills its engine-type fields. That helper is the only thing tying the fixture to UnityEngine. We want the fixture free of that dependency and of a helper that is no longer wanted there.

The fixture in the Tests namespace offers Login, which starts a play and runs a tap on a button then "wait 6", and a static Make<T> constrained to MonoBehaviour. Make<T> creates a GameObject with the given name, adds the component, and passes it to Host.Fill before returning it. That helper is the only reason the file has the UnityEngine using, so removing it also lets the using go. The Stubs and GameHost usings still stand for the rest of the fixture.

I am removing Make<T> rather than moving or rewriting it. The risk is callers: any test that still calls Tests' Make<T> will fail to compile. I need to check the whole test project for those call sites and decide for each whether it should build its object another way or be dropped. Host.Fill itself is untouched. A clean build of the tests with no remaining references, followed by the existing Login-based tests passing, is what confirms the change.